When WrapNativePointer wraps a native object as const, the caller's owner argument is silently dropped. A read-only wrapper should still hold a reference to its owner, so the owning object is kept alive as long as the wrapper is in use.

In On3dmIOSettings.WrapNativePointer, a zero pointer returns null. If isConst is set, the code calls the two-argument constructor with null as the second argument, so the caller's owner is thrown away. The comment says this is on purpose: doDelete and owner are both ignored for a const wrap. Ignoring doDelete is right, because a const wrapper never frees the object. Dropping owner is a mistake, though. A const pointer often points into memory held by another managed wrapper. If the wrapper keeps no reference to that parent, the parent can be collected and its native memory freed while the const wrapper still points into it.

The fix is to pass owner to the const constructor in place of null, and to reword the comment so it says only doDelete is ignored. I keep the separate const and non-const constructors rather than folding isConst into the doDelete overload, because the const overload is the one that gives no writable pointer. The same bug pattern appears in the other WrapNativePointer implementations (dimensions, OnMatrix, OnTextDot, OnMaterialRef and others), so I change them all together. A test should wrap a pointer as const with a non-null owner, check that the wrapper keeps that owner, and check that the wrapper never deletes the object.